The date-condition converters for the different database back ends do not agree on the names they use for the same concepts. Each checks the date-comparison method, the "inside the period" operation and the constant-offset case under its own spelling, and this one uses names that do not match the shared definitions. Every converter should test against the same members of SCDBAccessCommon. Then the code builds consistently, and a date condition set up in the condition screen produces equivalent SQL on every back end: the date-comparison branch runs, inside-period becomes BETWEEN, and a constant offset uses the numeric value.

Right now this converter picks its branch from cSQLDateRelationalOperation.MethodType. When that is EMethodType.DATE_COMPARE, it calls ConvertCompareDate. The day, month, month-day, year, year-month and year-month-day period converters each check Operation against EComOpe.PERIOD_IN to choose the "期間内" branch, which emits "{0} BETWEEN {1} AND {2}" or, in the year-month-day case, sets EqualOpe to "BETWEEN". The three date-arithmetic builders check CalOpeDateType against ECalOpeDateType.CONST_DATE to decide whether the offset is the numeric OperatorValue or the variable text.

The other back-end converters do the same job with different spellings. One uses DATE_RELATION_OPERATION, another DATECOMPARISON, another COMPARE_OPERATION, another COMPARE_DATE. The constant-offset case is called CONST, VALUE or FIX, and the empty operator is NOSELECT or EMPTY. These cannot all name real members of one shared enum. So the code probably does not build, or it compares against values the condition screen never sets. The newly added condition-screen class imports SCDBAccessCommon statically, which suggests that class is the source of truth for these values.

I want this converter to use the names the rest of the set is moving to: EMethodType.DATE for the date-comparison dispatch, EComOpe.EQUAL for the inside-period test, and ESpecificDateType.CONST_VALUE for the constant-offset test. I could keep a per-converter enum such as ECalOpeDateType, or map names in a helper. But CalOpeDateType is one property on the shared operation object, and every sibling now compares it against ESpecificDateType.CONST_VALUE. Keeping a local enum here would leave this back end out of step with the others. Using the shared members directly keeps the comparisons simple and lets the compiler catch any later mismatch.

I am only renaming the values being compared. The branch bodies stay as they are: the BETWEEN strings, the OperatorValue.ToString() use, and the variable-text path. Every operation other than EQUAL still falls to the existing else branch, just as it did for anything other than PERIOD_IN. The comment about BETWEEN needing the start to be no greater than the end, where a range from 1201 to 0131 matches no rows, describes existing behaviour in the month-day converter. Fixing the year-end wrap is a separate question and deserves its own look.

The three arithmetic builders and the six period converters each carry their own copy of the check, so I have to update every occurrence. Missing one would leave a single precision level silently taking the wrong branch. Other files probably still refer to the old per-backend member names, and I need to check them. The enum definitions in SCDBAccessCommon also need a look, to confirm that DATE, EQUAL and CONST_VALUE exist with the meaning I am assuming.

A test should build a date relational operation with MethodType set to DATE and check that ConvertCompareDate's output comes back. For each period precision, Operation set to EQUAL should give a BETWEEN clause with the start and end values in order, and another operation should give the other branch's output. For the arithmetic builders, CalOpeDateType set to CONST_VALUE should put the numeric OperatorValue into the expression, and a variable type should put the variable text there instead. Running the same inputs through the other back ends should give equivalent conditions.